The scratch-off game's screen opens when a scratch-off coin lands, but its collect and leave buttons do nothing, so a player cannot end the game or get anything for the points earned. Collect should close the screen and pay the scratch-off chest of the highest tier the points reach; the thresholds come from the A/B chest requirements. Leave should close the screen without a chest and keep the points, so the same game comes back, including after the player quits and starts again. The play test should cover leaving, collecting, the payout and resuming on the next start.

Today ScratchOffManager registers no callbacks in init, so nothing answers the screen's buttons. hide_game(collected_reward_tier) already knows the two outcomes. With a tier of zero or more it resets the saved points and raises on_scratch_off_chest_collected_event. With a negative tier it gives nothing. But it never hands the player a chest, and no button calls it. The one test, Scratch_off_body, starts the game, drops one scratch-off coin, and checks that the game shows with 1 point and that on_scratch_off_played_event fired once with true. That covers opening the game and nothing about ending it.

In the manager I register "ScratchOff.on_collect_receiver" and "ScratchOff.on_leave_receiver" in init. Leave calls hide_game(-1). Collect walks ABVariables.SCRATCH_OFF_CHEST_POINT_REQUIREMENTS from the start and keeps stepping up while CurrentPointsEarned reaches the next requirement, then calls hide_game with the last index reached. This assumes the requirements rise in order, which I should keep in mind. If the points reach no requirement, the index stays -1 and collect behaves like leave, so the player gets no chest and keeps the points. For a real tier, hide_game asks RewardedChestManager to show the ScratchOff chest whose type is "Tier" followed by the index plus one. I keep the payout inside hide_game rather than in the button handler, so every path that collects a chest also pays it.

The test needs a scene that can actually pay a chest. Scratch_off_chest_scene builds it. It adds a random CoinSpawn point under MachineOriginal and a "ScratchOffTier1" Chest under RedBrickChests. That chest has source ScratchOff, type "Tier1", one reward slot and exactly 3 coins, plus a guaranteed reward of a coin in a "Gift" group. The scene also registers a RewardedChest dialog with its open, idle and open-chest clips under "Dialogs/RewardedChest" and points RewardedChestManager's m_reward_screen_id at it. I override the A/B requirements to 2 for Tier1 and 3 for Tier2, so two coins reach the first tier and not the second.

The play stage pins down the rules in order. After the first coin, leave hides the game and the point stays at 1. A second coin resumes the game, and the played events are then true and false. Collect at 2 points hides the game, zeroes the points, and reports tier 0. It also leaves exactly one dialog open with the machine paused. Opening and claiming the chest, then running two seconds, closes the dialog, unpauses the machine, adds 3 basic coins and gives 1 Gift coin. A third coin followed by leave saves 1 point before Engine.Quit.

Resuming across a restart needs a second run that keeps the saved data. So the test method makes one temporary data_path and runs the body twice, once with the stage "play" and once with "next start". In the second stage the welcome-back dialog comes first. The test waits 7 seconds for its close button and closes it through its callback, then expects the game to be showing again with 1 point. That shows the saved points, not a fresh collection, bring the game back.

A few things still need a look. TapPrompt now runs before the play stage, and StartGame has to accept the scene setup, the override JSON and data_path. The dialog's clip names also have to match what RewardedChestDialogUI plays. The test's name now states the whole behaviour, not just the opening of the game.